When a sound is played with a repeat count, only the first play uses the volume I asked for. Each later repeat uses the AudioSource's own volume instead, and that value is scaled by the global sound volume again. A quiet sound played twice can come back louder, or at some unrelated level, on the second play. Every repeat should play at the asked volume times the global sound volume, just like the first play. That holds whether the sound uses the object's idle AudioSource or a temporary one added because the source was busy.

Right now PlaySoundOnObject overwrites its `volume` parameter with `AudioManager.globalSoundVolume * volume` and plays the clip at that level. When `count` is more than 1, it starts DelayedSoundCallback. It starts it on the temporary-source path too, whatever `count` is, and hands over `count - 1`. The coroutine waits one clip length and then calls PlaySoundOnObject again with `source.volume`. That is the AudioSource component's own volume property, not anything the caller asked for. The next call scales it by the global volume again, so every repeat ignores the asked volume. The comments already note that `source.volume` gets passed back and scaled again.

I'll carry the asked, unscaled volume through the chain. PlaySoundOnObject keeps `volume` as the caller gave it and computes a separate `scaledVolume` for the two PlayOneShot calls. DelayedSoundCallback takes a new `volume` parameter and passes it straight back on the next call, so each repeat is scaled exactly once, the same way the first play is. Passing the already scaled value would be double-scaled by the next call. Dividing by the global volume to undo that would break when the global volume is 0. A side effect I'm fine with: if `globalSoundVolume` changes partway through a chain, later repeats use the new value, as a fresh call would.

The new parameter sits before `wait` and has no default. So every call to DelayedSoundCallback has to supply it, and I still need to check for callers in other methods of this class beyond the two here. On the temporary-source path with `count` equal to 1, the coroutine gets 0 and only destroys the source. That behaviour stays the same; it just also receives a volume it never uses. The doc comment and the comments on the repeat path need updating so they describe the new flow.

A test should set `globalSoundVolume` to 0.5 and play a 0.5-second clip with volume 0.6 and count 2. After about 0.6 seconds it should see exactly two new one-shots on the sound source, and the last one should play at 0.3. That last value is what fails today, because the repeat's volume comes from the source rather than from 0.6.